The sales-tax check response types are written in a stiff, verbose style. They use the full `JsonConstructorAttribute` name, `default(decimal)` and `default(int)` as zero fallbacks, and an explicit `new int?(...)` wrapper around the fee value. This makes a small model harder to read and review than it should be, and it stands out against ordinary C# style. I'd like these constructors tidied into idiomatic C# with behaviour kept exactly as it is, including the zero defaults for missing or null JSON values.

Both SalesTaxCheckResponse and its nested SalesTaxDetails have two constructors. The first is a System.Text.Json constructor marked with the attribute under its full JsonConstructorAttribute name. The second takes a JsonNode and reads each field with GetValueOrNull, then falls back to zero. Those fallbacks are written as default(decimal) and default(int). In the outer class, percentFeeTotalx100 is also wrapped in an explicit new int?(...), even though the coalesced value is a plain int that converts to int? without help. None of this is wrong. It is just noisy, and the noise hides the intent the comments describe: a missing or null node, or an absent key, gives zero.

My plan is to keep the logic and change only the spelling. C# lets an attribute drop its Attribute suffix, so [JsonConstructor] binds to the same type. Writing `?? 0` after a decimal? gives a decimal zero, and after an int? it gives an int zero, so those two forms match default(...) exactly. Removing the new int? wrapper still assigns a non-null value to percentFeeTotalx100, because the right side of ?? is a non-nullable 0. The comment promising that this path never yields null stays true. I considered rewriting the parsing around a helper, but that is a larger change than this cleanup needs.

The edge cases are a null node, a node without the key, and a node with an explicit JSON null. All three should still give zero. A test should construct from a null JsonNode and from an empty object, then check that salesTax is 0, both detail taxes are 0, and percentFeeTotalx100 is 0 and not null. It should also check that present values pass through unchanged.